The lock field in the reticle bridge class is misspelled "_sychronizationObject", and the same typo repeats across the face, idle-angles, target-aiming and tilt bridge classes. The name should read "synchronization" everywhere so the code is easier to read, search and keep consistent.

In the reticle class, SetReticleBrightness and GetReticleBrightness both lock on a private readonly object named _sychronizationObject. The name is missing an "n". Nothing breaks because of it, but it hurts grep-ability, and anyone searching for "synchronization" misses it. The same misspelled field sits in SsiFace, SsiIdleAngles, SsiTargetAiming and SsiTiltCompensator, so I'm fixing them all together. I'm renaming the field and every lock statement that uses it, and also the prose reference in the SsiFace comment.

This is a pure rename. Each field stays private, readonly and newly allocated, and each method keeps locking on its own instance's object. The set of methods that take the lock doesn't change. GetFace is still the only locked method in SsiFace, and the tilt getter still runs without the lock. Because the fields are private, only the owning classes use them, so compiling the solution is enough to confirm nothing was left behind. The existing behavioural tests should still pass without changes.